Every call site that builds a stored-procedure parameter set names its database with a different RdbmsType member: SqlServer2008, MsSql, MSSQL, SQlServer, and in one mess module even MySql, though all of them run against SQL Server. The hostel student entry class carries the SqlServer2008 spelling. I want every business-layer API, this one included, to name the same single SQL Server value. One canonical name makes the intent obvious to readers and stops a mismatched or mistyped member from quietly choosing the wrong parameter handling.

In this hostel student entry class, each of the four methods I am touching follows the same pattern. It builds a CommandExecutor from the ConnectionString in the application Setting hashtable, sets the table name "HostelStudentEntry", and creates SpParameters with RdbmsType.SqlServer2008. It then adds parameters such as @BranchId, @Action and @StaffId, and in one method only @Action plus a RoomId. The database really is SQL Server. The problem is only the enum spelling, and that spelling varies across the codebase: the room master class also uses SqlServer2008, the EnquiryBot and Transport classes use MsSql, other classes use MSSQL and SQlServer, and a mess master class passes MySql.

I am settling on RdbmsType.SqlServer as the one name and switching every call site to it. I am not keeping SqlServer2008 as the standard, because it ties the code to a version it does not depend on. I am also not leaving the aliases in place, because several near-identical members are exactly what let a case typo like SQlServer or a plain wrong choice like MySql go unnoticed. I still need to look at the RdbmsType definition and at how SpParameters branches on it. If the old members map to different behaviour, for example parameter prefixing or type mapping, then moving to SqlServer is a behaviour change for those callers. The mess master case is the most likely one to behave differently, since it moves off MySql.

In this file the edit is mechanical. The four constructor arguments change, and the parameter names, directions, the comments about how FromDate and ToDate are passed, the DBNull handling of empty dates, and the RoomId of 0 all stay exactly as they are. Other files need the same edit. Once every reference is updated, I can remove the old enum members or mark them obsolete so new code cannot reintroduce them. A project-wide search for RdbmsType will confirm nothing is missed.

A test should check that SpParameters built with SqlServer produces the same parameter names, types and output parameters that these procedures already expect, including @Rcode and @Rmessage in the room master class. For the hostel methods, calling each action against a test database and comparing the result tables with the current output pins down that nothing changed. The mess master save deserves its own check because of the switch away from MySql.